The pick-up tutorial step never completes. Its OnAmmoPicked handler exists, but nothing calls it, so `picked` stays false. Picking up the ammo item whose id matches the tutorial's `ammoId` should mark the step as done. Picking up any other item should not.

Right now PickUpTutorial has an OnAmmoPicked method that sets `picked` and logs, but OnEnable only toggles the indicator and OnDisable does nothing, so nothing ever calls the method. The project now has a PickUp component. When the player enters its trigger, it raises a static OnPicked event carrying its id and then deactivates itself. I'll subscribe to that event in OnEnable and unsubscribe in OnDisable, the same way InventoryObjective now does. The static event would otherwise keep a reference to a disabled or destroyed tutorial.

The handler has to take the int id to match the delegate. It should only set `picked` when the id equals `ammoId`, because every pick-up in the scene fires the same event. I'm assuming `ammoId` is a field on this class, set in the inspector. I need to check that, and check that the PickUp in the scene has its id set to match. A test should cover two cases: picking up the matching id sets `picked`, and picking up a different id, or picking up while the tutorial is disabled, leaves it false.